Several spots in the MonteCarlo code carry explicit casts that do nothing: conversions to an interface the value already implements, or numeric widenings the compiler does implicitly. They clutter the code and raise analyzer warnings. They should be cleaned up so the intent is clearer, with no change in behaviour.

In this portfolio class the explicit interface members `IPortfolio.Data` and `IPortfolio.Config` cast `Data` to `IPortfolioData` and `Config` to `IPortfolioConfig`. The neighbouring `IMonteCarloPortfolio.Config` already returns `Config` with no cast. That probably means the generic constraints on `TData` and `TConfig` already guarantee the interface types, so both casts are implicit reference conversions that compile to nothing. I'll confirm the constraints before dropping them: if either parameter lacks the constraint, removing the cast breaks the build, and that would be the thing to fix, not a reason to keep the cast. Casting to the wider interface is the only other way to write it, and it adds nothing.

The same cleanup goes through the rest of the project. In the float-to-double and long-to-double spots, implicit widening gives the same values, so comparisons and NaN handling stay the same. No new test is needed. The existing serialization and equality tests should still pass unchanged.